The replay test only checks that a replay runs and returns to the main scene. It never checks what the replay screen shows the player. It should confirm that the screen names the attacked opponent and that the damage readout reaches the expected percentage, so a UI that silently stays blank fails the test.

Right now the replay test picks an opponent with Scenes.Opponent(), attacks, begins the battle and later plays the replay back. It listens to ReplayManager's star and damage events and waits for the remaining time to drop. It then asserts the MAIN scene is loaded again. Nothing reads the ReplaySceneLayout, so the enemy name label and the DamageResult label could stay empty and the test would still pass. I'm also changing BattleTests to read its layout labels, so this keeps the two suites consistent.

I'll find the ReplaySceneLayout once the replay starts and assert that EnemyNameText equals target.user.username. Inside the existing try, I'll wait with GameRun.RunUntil, up to 600, until DamageResult contains "50%", with a "no damage shown" message. I'm waiting for the text rather than comparing to the score event value, because I want to check what is rendered. I'm switching to Opponent(true), as the battle tests do, probably to get an opponent the scene can fully display. The unsubscribes in finally stay as they are.